When a cam import fails, the error handler drops the most recent undo entry even if this import never recorded one. That happens, for example, in console mode or when adding undo is not allowed. An earlier, unrelated edit then silently disappears from the undo history. A failed import should remove only the snapshot it added itself, and leave older history alone.

Today the import handler adds a CUndoCamOptionChanged snapshot only inside a guarded branch. The guard's condition is only partly visible in this file, but it probably checks IsAllowedToAddUndo and whether an editor is present, as the sibling importers do. The catch block, however, calls ecamData.UndoRedoManager.PopLastUndo() every time. So when no snapshot was taken, a failed read or parse pops whatever entry the user made last. My fix is a local flag, undoAdded, declared before the try. I set it right after AddUndo succeeds and test it in the catch before popping. I considered recomputing the guard's condition inside the catch, but state may have changed by then. A flag records exactly what this call did. If AddUndo itself throws, the flag stays false and nothing is popped, which is right.

The same pattern sits in the AS, Corner and DVP importers, so each gets the same treatment. A test should pin down that when no undo was added, a failing import leaves the undo stack's depth and top entry unchanged. When an undo was added, the failing import should remove exactly that entry.